The `getAttr` overrides in the DOMAINMODEL wrapper classes, `Domainmodel_ValueList` among them, don't check for a pending native exception after the native call. A native failure is not thrown there. It surfaces at some later, unrelated call. Make `getAttr` report native errors immediately, like the other wrappers do.

Today `Domainmodel_ValueList.getAttr` does two things. It picks between the `SwigExplicit` entry point and the virtual entry point, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. Then it wraps the result in an `OdRxValue` with ownership false and returns it. Nothing after that consults `SWIGPendingException`, so an error set on the native side stays pending, and the next checking call probably raises it where it makes no sense. The comment even documents this gap. The same pattern and a similar comment appear across the sibling classes, such as KinematicLink, ToleranceZone and DataEnvironment.

The fix is to add the standard check right after constructing `ret`: if `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()`. This mirrors how the other wrappers presumably already behave. I'll keep the non-owning wrap as it is, so the partially constructed value needs no cleanup. I'll also drop the now-false comment sentence and repeat the change in every sibling class. A test should make native `getAttr` fail for this type, assert that the exception is thrown from `getAttr` itself, and check that a following unrelated call does not throw.